The variable-mapping implementation compares references through redundant object casts, in the proxy-resolving getter for dataSource and in setTargetVariable. They add noise without changing behaviour. We want plain comparisons here, matching the tidy-up in the other model classes, with notifications behaving exactly as before.

Right now the dataSource getter resolves a proxy and sends a resolve notification (event type 9, feature 1) only when `(object)dataSource != (object)oldDataSource`. setTargetVariable only goes through the inverse-remove, inverse-add and notify chain when the new reference differs from the current one, compared the same way. Both checks have to stay identity checks. An unresolvable proxy comes back as itself and must stay silent. Setting the same name reference must be a no-op.

Dropping the casts keeps that meaning only if neither DataSource nor QualifiedNameReference declares an operator ==. They are probably interfaces, and then C# compares references anyway. I still need to check that before I rely on it. The same cleanup is running through the sibling impl classes, so this file should match them. A test should show that resolving an unresolvable proxy sends no notification, that a real resolution sends exactly one, and that calling setTargetVariable with the current value changes nothing.